The preference class builds three per-language asset URLs: asset bundles, sound and movie. It also exposes a locale getter and a public resource-server getter. Only the asset-bundle URL seems to be in use, so the rest is surface nobody should depend on. I want the class to offer just the asset-bundle URL, with the resource server kept internal, so its public shape matches what is actually used.

Right now createResourcePath reads GetResourceServerURL once. From it, it builds ResourceURL from assetBundleFolderName plus textLanguage, SoundResourceURL from soundFolderName plus soundLanguage, and MovieResourceURL from movieFolderName plus soundLanguage. GetLocale simply returns locale, and GetResourceServerURL is public. I plan to drop the sound and movie URL properties and GetLocale, and make GetResourceServerURL private. createResourcePath will then build only ResourceURL, in the same format as before, with no local root variable. GetSoundMovieLanguage and GetTextLanguage stay as they are. I considered leaving the unused properties in place, but they would be computed on every call and still public for no purpose, so removing them is cleaner.

Before I remove anything, I still need to search the project for SoundResourceURL, MovieResourceURL, GetLocale and outside calls to GetResourceServerURL, because any caller would stop compiling. The fields soundFolderName, movieFolderName and locale may end up unused after this, which is worth a look, though I am not deleting them here. A test should check that after createResourcePath, ResourceURL still equals the resource-server URL for the CDN scheme, followed by assetBundleFolderName, textLanguage and a trailing slash.